The HTTP server code for AutoUpgrayedd spells out framework types in full in many places: System.IO.Path, System.IO.File, System.IO.FileInfo, System.IO.MemoryStream and Newtonsoft.Json.JsonConvert. Elsewhere in the same file, types like Stream, Encoding and Dictionary appear in short form. This mix makes the code noisier and harder to scan than it needs to be. The same pattern shows up in the client download code and the server's type-masking code. I'd like these references written in the short form used in the rest of the code, with no change to how the server, installer download or client sync behave.

The server class already uses Stream in the signature of ReadHeaders, and Encoding and Dictionary in SendInstaller, without qualifying them. So the file already imports System.IO, System.Text and the generic collections. Even so, InstallerFile builds its path with System.IO.Path.Combine. The landing-page context checks System.IO.File.Exists and reads System.IO.FileInfo.Length. ReadHeaders and EndsWithLfLf work on a System.IO.MemoryStream, SendInstaller reads the exe through System.IO.File.ReadAllBytes and serializes with Newtonsoft.Json.JsonConvert, and FriendlyZipName calls System.IO.Path.GetFileNameWithoutExtension. None of these qualifiers does any work. They are leftovers that make every line longer and suggest, wrongly, that a name clash needs avoiding.

My plan is to drop the prefixes and rely on using directives. The opposite direction would be to qualify everything consistently, but that makes the code worse. An alias such as IO = System.IO would only swap one prefix for another. Short names match how the file already refers to Stream and Encoding, so that is the consistent choice.

Before relying on short names I need to confirm each one resolves to the same type. System.IO looks imported, since Stream compiles unqualified. JsonConvert probably needs a using Newtonsoft.Json at the top if one isn't there already, so I'll check the header and add it if missing. The bigger risk is shadowing. If AutoUpgrayedd.Server, or a namespace imported from the game's ModApi, declares its own Path, File or Type, the short name would silently bind to that type, or compile as ambiguous. I'll search the project for such types before committing to it.

The same cleanup applies elsewhere. In the client downloader, System.StringComparer becomes StringComparer, and that file already uses StringComparer.Ordinal unqualified further down. System.IO.Compression.ZipFile becomes ZipFile, which needs a using System.IO.Compression in that file, so that still needs a look. In the type-masking code, the System.Type fields, the MaskFor signature, IsModPackage and WriteState.Saved become plain Type. That is only correct if System is imported there and nothing in the game API exports a Type that would win resolution.

The change should alter no behavior. InstallerSize still falls back to 0 when the file is absent. The installer framing is untouched: exe bytes, then UTF-8 JSON, then a 4-byte length from BitConverter, then the marker. The 16 * 1024 header cap in ReadHeaders and the last-hyphen rule in FriendlyZipName also stay exactly as they are. I'm only changing how names are written, not any logic or literals.

A clean build is the main check, with no new ambiguity errors or warnings. After that, existing tests or a quick manual pass should pin down two things. First, the installer download still produces a file whose trailing length and marker match the JSON payload. Second, the landing page still reports availability and size correctly when the installer exe is present and when it is missing. On the client side, extracting a mod zip should still validate entries against the manifest. On the server side, masking should still hide mod packages and leave the game's own assembly visible.